The frame editor's keyboard navigation, range selection and picture-editing commands have no tests. Selecting back onto the last frame raises an error, and a freshly opened project may not show its first middle frame. Both need fixing, and tests should cover the editor so these regressions are caught.

Today the `Session` test harness can create a project, write a hand-made frame folder with `MakeFrames`, and drive input through `Do`. Every editor test would have to repeat the same opening sequence: create "film", open setup, press Ctrl+J, write the frames into film0, then click OpenProject. I want that sequence in one helper so each test starts from a loaded timeline of a given length. Assertions also need two compact views. One is the marked selection: the `posindex` of each `_data` entry in `PlayerScrollerController._instance` whose `t` is set, joined with commas. The other is what was saved: the `picname` of each `picdata` entry read back from 项目序列.json with `JsonUtility`. Comma-joined strings make `Assert.Equal` failures easy to read.

The selection logic in `PlayerScrollerController` has a real bug. When the cursor returns to the anchor, the branch that handles index 0 and the last index both clear `cellindexmid + 1`. At the last index that is past the end of the list. The last-index case should clear `cellindexmid - 1` instead. Separately, `precellindexmid` should be reset to -1 on start, so the first middle cell found once the list loads is actually shown. Tests should pin down the following. Stretching and shrinking a selection gives the expected marks. Pressing End, V, Up, Down leaves only "3" marked with no engine errors. The preview tracks the middle cell.